Opening context help (the help shortcut or the help context menu) on a form where nothing has focus makes the app crash with a NullReferenceException. It should do nothing instead, and this should hold for every form and user control that has the same help handler.

Right now showHelpOnIndex and OLTHelp_ContextMenu read this.ActiveControl.Tag and this.ActiveControl.Parent.Tag before checking anything else. ActiveControl is null when no child control has focus. That can happen when a form has just opened, after focus leaves it, or when help is invoked from a menu. The first member access then throws. The whole body already sits under that single if, so the fix is to make ActiveControl != null the first term. Short-circuit && keeps the original Tag-or-Parent.Tag test intact inside the parentheses. When the check fails the method simply skips the body. I prefer this to a try/catch or an early return because it matches the existing shape of each handler. It is also easy to apply the same way everywhere.

The identical pattern appears in many other forms and user controls across namespaces, so each one gets the same guard. Some of them may still be outside what I have reached and need a look. I do not guard Parent here: a focused child control normally has a parent, though I have not confirmed it for every case. A test should raise each help handler with no focused control and assert that nothing throws. It should also check that a tagged, focused control still reaches the help lookup.